In two inventory reports, choosing the "GROUP" filter gives wrong results. The filter compares the row's master code with the group's own code, so no member of the group matches and their rows are missing. Picking a group, or several groups, should list the masters that belong to those groups, the same way the "SELECTED" filter lists its picked masters.

Today both report queries in InvRepModule handle "GROUP" by adding "v1 in (…)" with the result of ClsMaster.MasterName2Code(ReportFilters(1), 5, 0). That call turns one group name into one group code. But v1 holds a member master's code, not a group code, so the condition matches no member rows. It also reads ReportFilters(1) as a single name, even though it may hold a list of groups. I plan to make v1 a subquery on master1 instead, taking codes with mastertype=2 whose parentgrp is in the group codes. I get those codes from ConvertStringToModuleLevelAdv(ReportFilters(1), False) and end the list with -1. That matches the "parentgrp in (… -1)" form used for the store filter in the opening-stock query. I still need to check that the helper returns codes with a trailing comma.

The -1 keeps an empty group list valid SQL, and then no rows match. The condition only takes direct children through parentgrp, so I should check whether nested subgroups are expected to appear. Both methods have the same branch and both need the fix. A test should pin down three cases: one group with several members returns all of them, two groups return the union, and an empty selection runs without a SQL error.